Editing or deleting an open position updates the selected account's in-memory positions, but nothing ensures the deal's Open line in History follows. When the account is selected again and History is read back, that line should show the new price and comment after an edit, and be gone after a delete.

The edit test clicks btnAdd and waits until mGeneral.vSelectedUser.OpenPositionsDic holds the position with PosPrice 1.07D. It then checks that PosComment is "edited". Both checks only look at in-memory state. A reselected account rebuilds from what TradingService.GetHistoryAsync returns, so a stale Open line could go unnoticed. The fix to the stored history probably lives elsewhere. In this test I want to pin down the observable outcome. So I query GetHistoryAsync directly with Date.MinValue to Date.MaxValue for account 4. I still need to confirm that 4 is the id of the selected test account.

I run the query through Task.Run(...).Result so the form's synchronization context can't deadlock on the await. I use Single on HistoryType = History_Enum.Open with CStr(h.id) matching PosId. That way the edit also can't leave a duplicate Open line. It must update the one line, and I check that line's OpenPrice and Comment. The delete test in DealsAlertsTests gets the mirror check: Assert.DoesNotContain for the deleted ticket's Open line.